The RipTop shape style distorts far more of the text than its top part, so glyph stems and crossbars lower down get torn too. Shaped text should keep its lower rows intact. Transforming a path also leaks GDI+ path objects over repeated writes.

In TransformPath the RipTop branch re-reads the bounds and points, then jitters every point whose Y is below a threshold set to bounds.Bottom/2. Measured against the bottom edge, that threshold reaches roughly halfway down the text, so the middle rows shift as well. Basing it on bounds.Top/2 keeps the jitter to a band near the top. I still need to check the coordinate frame the path is in at that point, since the Top/2 band only makes sense if the path is probably placed so that Top sits where I expect.

Several styles, and probably CheckAngle too, build a fresh GraphicsPath and assign it to the ref parameter, so the caller's old path is dropped without being disposed. I keep a reference to the incoming path at the start and dispose it at the end only when path no longer points to it. That way a style that edits the path in place never frees the object the caller still holds.

A test should check that, for "HHHH", each of the 40 rows above the bottom under RipTop has a pixel count that also occurs among the plain text's rows.